When a workflow is started, the instance record stores the initiator as a raw user ID. The instance log and the action records show the starter by username. The task's history therefore shows an ID in one place and a name in another. The instance record should store the starter the same way: the username, or the ID if no user matches.

At instance start the code sets InitiatedBy_Log straight to TriggeredBy and saves the WFINSTANCEMASTER row through SaveObject. A few statements later, the insert into WFINSTANCEMASTER_LOG resolves the same value with ISNULL((SELECT USERNAME FROM USERMASTER WHERE USERID=@B),@B). So the log's TRIGGEREDBY holds a name, while the master row holds whatever TriggeredBy was, which is usually an ID. The comment says the history pages and reports read this log, so the display comes out mixed.

I'll resolve the name the same way the log insert does: run the identical ISNULL lookup through QueryTable with TriggeredBy as the parameter, and take Rows(0)(0) as a string. This has to happen before SaveObject. Because of the ISNULL fallback, an unknown user or a trigger that isn't a user, such as a system trigger, keeps its raw value, and the query always returns one row. A null TriggeredBy probably comes back as DBNull, and appending "" turns that into an empty string. I still need to check whether any code compares InitiatedBy_Log against user IDs, for example permission or "my started workflows" filters, since those would break. A test should start an instance as a known user and assert that the username appears in both the master row and the log. A second test should start with an unmatched ID and assert that the ID is kept.